Clicking Play with no character loaded should do nothing quietly, just as Save and Edit already do. Exalter.ini should be written as soon as a play session ends, not only whenever the garbage collector happens to run. Today the tests have to force collections before the file appears.

Right now Props writes Exalter.ini only from its finalizer, ~Props. So the exit test after spieleUndBeende loops up to ten times over GC.Collect and WaitForPendingFinalizers before it can read the file. That is fragile. Props.load also opens a StreamReader on Exalter.ini and never closes it, which probably leaves the file held open when a later save tries to write it. I want the settings saved explicitly when a session ends, presumably wherever the play window closes; I still need to find that spot. I will keep the finalizer only as a fallback and wrap it in try/catch, because an exception thrown from a finalizer can take down the process. In load, the reader gets closed in a finally block, and a missing first line becomes "" instead of null.

The Play button needs the same guard that Save and Edit have when no character is loaded. The test opens no dialog and keeps "kein Charakter" in label1. With the GC loop dropped, the exit test must read exactly datei, "1", "2", "1", "0", "0" from Exalter.ini straight after spieleUndBeende returns.